Several dialog and window classes, including the existing-article tab window wrapper, declare Cancel, OK and Save with `override`. There is probably no matching virtual member in their base classes, so these declarations do not compile. The classes should build again, keep their current behaviour, and remain overridable by subclasses.

In this wrapper, Cancel calls EndDialog(0) and returns NIL. OK casts oWin to DbItemTabWindow, calls Save on it and then EndDialog(1). Save exists so outside callers can save every tab through SaveAll. All three are declared `override`, but ResizableDialog probably exposes no virtual Cancel, OK or Save with these params signatures. The compiler then rejects them because there is nothing to override. The same pattern shows up in sibling dialogs, such as the Spesification wrapper, TenderChooseOccurrencsDialog and OfferedArticleChooseDialog, so I'll fix them together.

I could drop the modifier or use `new`, but either would stop subclasses from overriding these methods. Declaring them `virtual` keeps them extensible and leaves the bodies untouched. The ClipperCallingConvention attribute stays, so name-based dispatch from the UI probably still finds them. One thing still needs a look: if a base class does declare one of these virtually, `virtual` would hide it and break dispatch through a base reference. A test should pin down three things: OK returns 1 only after Save, Cancel returns 0 and saves nothing, and the project builds.